The designer-generated layout code for the backup/restore form builds every control font with an explicit cast of the character-set argument to byte, written as ((byte)(0)). That cast does nothing, clutters the file, and shows up as a redundant-cast notice in code analysis, which hides more useful warnings. The same noise exists in the project's other forms. I want the font setup in this form to read cleanly and raise no redundant-cast notices, while every control keeps exactly the same font face, size, style, unit and character set it has now.

In this form's InitializeComponent, every control that gets a custom font is given a new Font built with a family name, a size, a FontStyle, GraphicsUnit.Point and a final character-set argument written as ((byte)(0)). That pattern covers the search box, labels, the buttons, the database combo box, the restore panel and path box, and the row templates of both GrdList and GrdRestore. The fonts vary in face (Arial and Microsoft Sans Serif), size (9F or 8.25F) and style (Regular, or Bold on BttnSelPath), but the last argument is the same everywhere.

The cast is noise. The Font constructor overload used here takes a byte as its fifth parameter, and the literal 0 is a constant int that fits in a byte, so C# converts it implicitly. Wrapping it in (byte) and extra parentheses adds nothing, and analyzers flag it as a redundant cast. Other forms in the project get the same treatment, and a helper elsewhere drops needless (double) casts in its percent calculations. So this is part of a broader redundant-cast cleanup, not a one-off.

I am writing the bare literal 0 in place of the cast. Another option would be to drop the argument entirely and use the four-argument overload. But that overload's default character set might not be 0, and it would change the call shape more than needed. Keeping the literal leaves the meaning exactly as it is: GdiCharSet stays 0. I am also keeping the short type names (Font, FontStyle, GraphicsUnit) this file already uses. Some other forms still spell out System.Drawing in full, and I am not harmonizing that here, because it would enlarge the change without helping the goal.

Overload resolution is the one thing to check. With a string first argument and five arguments, the only match is (string, float, FontStyle, GraphicsUnit, byte). The overloads that take a FontFamily, or add a trailing bool, do not fit. So an int constant 0 binds to the same constructor as before, with no ambiguity and no new conversion warnings. None of the sizes, styles, locations or other properties near these lines change. This is designer code, though, so if someone later opens the form in the designer and saves, it may regenerate these lines in its own style. That would be harmless but could bring the cast back, depending on the designer version. The cleanup is also worth running over the remaining fonts in the file, such as dataGridViewCellStyle entries, in case any casts sit outside the sections I am editing.

No runtime behaviour changes. Each control still gets the same face, size, style, unit and character set, so layout and rendering of the backup and restore panes should look identical.

For verification, the project should build with the redundant-cast notices for this file gone and no new warnings. The form should then be opened in the designer to confirm it still loads and renders the same. If a test is worth pinning, it would construct the form and assert that a few representative controls keep their fonts: for example, that TxtSearch is Arial at 9 points, BttnSelPath is bold Arial at 8.25 points, GrdRestore's row template uses Microsoft Sans Serif at 9 points, and GdiCharSet is 0. That guards against a later edit accidentally switching to an overload with a different default.